After the dialogue text parser runs, the input and output files stay open, so the output file can't be opened exclusively afterwards. The wrapped-row estimate also over-counts text that exactly fills whole rows, so such lines can be wrongly reported as too long.

The parser creates a StreamReader for dialogueInPath and an appending StreamWriter for dialogueOutPath, but never disposes either. The handles stay open until finalization, and anything that later needs exclusive access to the output file fails. A test can check this by opening it with FileShare.None. I'll make both `using` declarations so they are released when the enclosing try block exits, even if parsing throws partway through. Adding explicit Close calls at the end would leak on an exception. AutoFlush remains set, so written lines still reach disk as they go.

The row estimate is `disAll.Length / simpleLineLength + 1`, which is off by one whenever the length is an exact multiple of the row width. A string exactly one row long counts as two, and one that exactly fills five rows counts as six, which passes the `lines > 5` check and calls Debug.Break. The correct ceiling is `(Length - 1) / simpleLineLength + 1`. The comment's example of 60 characters at 52 per row still gives 2. Because integer division truncates, an empty string still gives 1. Tests should pin down that the output file can be opened exclusively after a run, and that text exactly filling the row limit is not flagged.